The home dashboard page's view model still builds against the old command library namespace. Its credential and logging calls no longer match the current shared API. The command types now come from the unified compatibility namespace. The logger's error call no longer takes a named `error:` argument. The credential and Medicaid card services now take a request configuration for `GetSummary` and `FetchList`. The page needs to compile and behave as before: it should show the credential summary, open Medicaid card details, and log license errors with the user's email.

Right now the home page view model imports `Torvevik.Core.Common.Commands` and calls `App.Logger.LogError(error: ..., properties: ...)` in two places. One logs when license information is slow to arrive, and the other logs "Error Rendering License Image". It also calls `medicaidCardService.FetchList()` and `credentialService.GetSummary()` with no arguments. The shared code has moved. The credential service's `ExecuteApiRequest` now expects `GarviRex.Common.Unified.Compatibility.CommandResultBase<T>`, and the services route calls through a `RequestConfig`. So this file no longer builds against the current signatures.

The fix is mechanical. I switch the using to `GarviRex.Common.Unified.Compatibility`. I pass the error text to `LogError` positionally, because the named `error:` parameter probably no longer exists under that name, while `properties:` still binds by name. I pass `RequestConfig.Default` to both service calls. I pick `Default` rather than `Cached` because both call sites are explicit user or refresh paths. Opening Medicaid card details and reloading the summary should behave like a normal fetch, not a cache-only read. `Cached` is reserved in the service for things like dropping a local entry. It is probably worth checking what `Default` does when offline.

Nothing else in the file should change: the error messages, the user-email property, and the navigation to `MedicaidCardDetailsPage` stay as they are. Other view models, such as the Verify You scanner, are being moved the same way. A test should confirm that the summary load and the Medicaid details navigation request with `RequestConfig.Default`. It should also confirm that both error paths still log the same message with the "User" property set to the email address, or an empty string when there is no user.